The scene setup in Scenes attaches a component named asdasdasd to the waterSwitch object. That name says nothing about what the script does, so the scene code is hard to read and maintain. The component needs a descriptive name that shows it is the switch controlling the waterfall.

Right now Scenes builds a "waterSwitch" object and adds the asdasdasd component to it. It then assigns that component's waterfall field to a "waterfall" object created inactive. The class itself holds water and waterfall GameObject fields, so it is clearly the button behaviour that toggles the waterfall. The name is unclear, and anyone reading the scene builder has to open the class to learn what it is. I'm renaming the class to WaterfallButton, which describes its role.

Because AddComponent is generic, the call site must switch to AddComponent<WaterfallButton>() in the same change, or the project stops compiling. The waterfall assignment stays as it is. The script file should probably be renamed to match the class, since Unity expects MonoBehaviour file names to match. Any other references to asdasdasd, such as scenes or prefabs that serialize the script, still need a look. A quick check is that the generated scene still gets a working waterfall switch.